Three translation faults need fixing. Text the player types, in IMGUI TextArea/TextField controls and in a TextMeshPro input field, gets translated, which corrupts what they entered. A template whose Chinese puts the {n} slots in a different order from the English key fills them in the wrong order. And a multi-line text with a short unknown line containing a decimal, such as "Mass 1.5", is treated as prose rather than translated line by line. Editable text should stay as typed, reordered slots should land in the right place, and numbers should not count as sentence punctuation.

When the regex templates are built, only the number of {n} slots in the key is counted. At match time, the translation's placeholders are filled by a shared counter, with groups 1, 2 and so on in the order they appear in the Chinese, whatever digit sits inside. A translation that reorders the values therefore swaps them. I plan to fix this once, at build time. I will record the key's slots in order and renumber each {n} in the translation to the index of that slot's first occurrence in the key. A repeated {n} then maps to one group. A placeholder that is not in the key is left as it is. The fill step can then honour the digit. I prefer this to patching the counter at match time, because the mapping depends only on the key. I will test it with the long renown sentence, whose Chinese puts the numbers in a different order from the English.

The name-like check rejects any line that contains '.', so "Mass 1.5" is counted as prose, and "Unit Name\nMass 1.5" is not handled line by line. I will run the line through NumberRe, replacing numbers with "0", before looking for punctuation. A decimal then no longer looks like a full stop, while "Press any key." is still rejected. The test will expect "兵种名称\nMass 1.5": the known line is translated and the unknown one is kept.

For editable text, I will drop TextArea and TextField from the IMGUI methods that get hooked. The TMP side probably needs a matching skip for an input field's text component, and that still needs a look. The startup test will create a TMP_InputField before the plug-in loads, with its text component as a child holding "Unit Spawner". It will then check that the text is unchanged after a frame, even though that string would otherwise translate.